The ST editor model subscribes to option element changes with a type filter from the entity framework's Types namespace, which the build can no longer resolve. The subscriptions should compile against the base entity layer and still fire OptionChanged whenever an option changes.

Today the model connects OptionChanged in two places. One is each option element other than the St one, with its slot id kept in m_anotherOptionSlotMap. The other is the St element, with its id kept in m_optionChangedSlotId. Both use Events.Remarks and Mileria.GXW3.Entity.Managed.Framework.Types.NoBubbling. That Framework.Types namespace is only an empty placeholder that is being dropped, so NoBubbling has to come from Mileria.GXW3.Entity.Managed.Base.Types, where it is already defined as 0, meaning no filter. I also switch the event to Events.Updated. Remarks probably does not cover the option value edits this handler cares about. The sibling ST view and monitor code is moving to Updated with the base NoBubbling too, so the subscriptions stay consistent.

Base.Types also gains an Element filter, which is also 0. I keep NoBubbling because it states the intent the existing comments describe. The Id check that stops the St element from getting two slots stays, and so does the rule that the Common element is not connected. A test should check three things: editing the St option fires OptionChanged exactly once, editing another option element fires it too, and edits to Common do not. Disconnecting through the stored slot ids still needs a look.